The ad controller checks for internet access by fetching a fixed external address. That makes the confirm-ad screen impossible to drive reliably off-network or in tests. The check's target should be settable, so a harness can point it at a local page, or at a dead port to simulate being offline.

Right now adcontrol's Start, when ads are supported but not yet initialized, calls GetHtmlFromUri with a hard-coded external URL. If the result is empty, it logs "No Connection" and calls NoInternet. Whether the AdConfirm scene shows the watch-video path or the no-internet path therefore depends on the real network. A player harness can't choose either outcome.

The smallest fix is a public string field, connectionCheckUrl, that keeps the current address as its default so the game's behaviour is unchanged. Start reads that field instead of the literal. It has to be public rather than passed in, because the scene builder sets it after getting the script and before Start runs. Probably the timing is fine, since Start runs after construction.

The player needs a way to supply the URL, and the tests need two cases. One serves a local page and expects the ad to finish and the bonus to apply. The other uses an unreachable port and expects the no-internet text.